The end-to-end test that answers, scores and reports a scale covers only QPZ. Extend it to many more scales: RCCP, RESES, Feeling integration, QSA, CABP, ABC, ADL, AIS, ATQ, Abbey, ADULT, BLQX and BAI. This catches scoring and reporting mistakes across the catalogue. BAI's total score is a weighted sum, not a plain sum, so the test must allow for that.

Today ScaleIsAnsweredScoredAndReported runs only for "QPZ". It answers question k with choice k modulo the number of choices, requires a non-empty Result, and checks that each subscore and the total equal Sum over the relevant IncludeIds. Adding InlineData rows for other scale codes is cheap and exercises the same path. The difficulty is that BAI's total is the sum times 1.19, so a strict equality with Sum would fail for it.

I could split BAI into its own test. Instead I add an optional float totalWeight parameter that defaults to 1 and multiply the expected total by it. Every other row keeps its current meaning, and BAI passes 1.19f with a short comment. Subscores still compare against plain sums, which I assume holds for BAI and needs checking. Multiplying by a float may give rounding differences, depending on what GetTotalScore returns and how Sum is typed, so equality may need a tolerance. The other codes presumably sum their answers directly, and the test run will confirm each one.